The suggest-carton processor cannot be put to work: nothing sets up the services it relies on (repository, owner cache, order and carton-rule caches, SKU mutex and constraint services). It also has no way to find out how much of each SKU the order asks for. The processor should be constructible with those collaborators and know each SKU's ordered quantity, so it can suggest cartons for an order.

The processor keeps per-run state in orderId, skuQtyMap and cartons, and its cache region reads the order through orderRelatedData. Its collaborators are probably declared as fields, but nothing assigns them, so any call into the caches or the repository would fail. The related processors elsewhere in this work take their collaborators through a constructor: AbnormalWorkOrderByPickAdditionalProcessor, CancelPickDetailGenerateDataProcess and GenerateShippingAllocateDetailAndPreProcess. I'll follow that pattern rather than resolving each service from a work context at the point of use. The constructor will take CrudRepositoryBase, CacheOwnerInfo, CacheShippingOrderRelatedData, ICacheCartonRuleRelatedData, SkuReviewMutexService and IConstraintService and store each of them.

skuQtyMap needs a source. I'll build it from orderRelatedData.GetDetails(), grouping by SKU_ID and summing ORDER_QTY, with a null quantity counted as 0. Two edge cases matter. An order can carry several lines for the same SKU, and those have to add up rather than collide as dictionary keys. The order must already be registered in the related data before the details are read. I also bring in the DynamicSearch namespace, probably for filtered queries later. A test should cover three things: that two lines of one SKU sum, that a line with a null ORDER_QTY contributes 0, and that the constructed processor reads from the injected caches.